Starting an upload while another job is still running breaks the running job. The second call fails as expected, but it also clears the first job's working flag and its pending stop request, and it reports an end for that job. The observer can get two end reports when the local file check fails. A connector exception can end a job as successful with no error recorded. The older upload path never reports job end on normal completion, and reports the wrong events on user stop. A job's start, stop and end reporting should be reliable whatever else runs.

Today PerformUploadJob clears _stopRequest before anything else. Inside the try it then checks IsWorking. If a job is already running, it sets a Failed result and throws into an empty catch. As the comment there says, the finally block clears IsWorking and ends the job with the current result. So a call that should only be refused resets the running job's stop request, clears its working flag, and sends an end report with that job's ID. The check and the set of IsWorking are also not atomic, so two callers can both see it false and both start. PerformUploadJob_Old has the same unguarded check-then-set.

I want the refusal to happen before the try, so that the finally block never runs for a call that never started. I also want the check and set done under one lock. IsWorking is a property, so a private lock object is simpler than trying to make the property itself atomic. I could keep the throw-into-catch pattern and add a "did I start" guard in finally. But returning early is clearer and leaves the running job's state alone. The reset of _stopRequest then moves after the lock, so it only applies to the job that actually starts. In the old method I keep it inside the lock.

The empty catch is the second problem. Every deliberate exit sets a non-Success result before throwing, but a real exception from a connector or file call can arrive while the result still holds the last step's Success. The job then ends as succeeded. In the catch I check for exactly that case: if the result is still Success, I mark it Failed, use the exception message as the description, and write that message to UploadedItems as the last error. Results set by deliberate exits stay untouched.

The CheckLocalFiles failure path calls OnEndProcessJob itself and then throws. According to the comment, finally ends the job again, so the observer sees two ends. I drop the explicit call there and let finally do it once.

In PerformUploadJob_Old, a stop during logon reports OnEndLogOn but never ends the job. A stop inside the file loop reports OnEndLogOn, which is the wrong event at that point. It should close the file with OnEndProcessFile and then end the job. Normal completion also returns without OnEndProcessJob. I add the end report on each of those exits so the observer always sees a start matched by an end. Other exits in that method probably need the same look.

Tests should cover several cases. Two overlapping calls: the second returns Failed at once, the first keeps IsWorking true, and the first job gets exactly one end report. A connector that throws mid-job: the job ends Failed with the exception's message, and that message is stored as the last error. A CheckLocalFiles failure: OnEndProcessJob fires once. For the old method, a stop during logon, a stop during the file loop, and a normal finish should each produce exactly one OnEndProcessJob, and the file-loop stop should produce an OnEndProcessFile rather than an OnEndLogOn.